The sales demo RT form's toolbar-refresh, parent-repaint, closing and grid-popup-menu handlers have opaque names like kfv, kfw, kfx, kfz and kga. Readers cannot tell what they do. Give them descriptive names without changing any behaviour.

Today the form routes every toolbar state change through kfv except the one on closing, which sets FrmMain.pTbrRefresh directly. It takes a RefreshToolbarText value and calls jxb.RefreshColor depending on jzo.SelectedIndex. Callers include DataEdit-style paths, DataAdd, the post-save/cancel path that passes jwu, the tab-change switch, the serial panels and the load code. The name says nothing, so I am renaming it RefreshToolbar. The same goes for kfw, which flips ParentForm.BackColor to AliceBlue and back to force a repaint (now RepaintParent). It covers kfx, the Closing handler (now FrmSalesDemoRT_Closing, matching the usual Form_Event convention). It also covers kfz and kga, the two PopupMenuShowing handlers (now GridPopupMenuShowing and GroupPanelMenuShowing).

This is a pure rename, so every call site in the form's partial files has to follow, including the designer's event wiring for Closing and both PopupMenuShowing subscriptions. Otherwise the build breaks. I am not touching the enum arguments or the logic. The compiler catches any missed reference. A quick manual check that toolbar state still updates, and that closing the form still saves state, is probably enough.